In the helper that turns stored workflow trigger entities into `WorkflowTrigger` models, the trigger type and trigger event assignments carry explicit enum casts that do nothing. They add noise to the mapping and probably trip the redundant-cast code-style warning. The mapping should read cleanly and behave exactly as it does now, including falling back to zero when a stored string does not parse.

Right now each entity's `TriggerType` and `EventTriggerValue` strings go through `Enum.TryParse`. The result is the parsed value, or the literal `0` when parsing fails, and the whole conditional is then cast to `LanvaRen.UEM.WorkflowEngine.Entity.TriggerType` or `TriggerEvent`. That cast is redundant. One branch is already the enum-typed out variable, and a constant zero converts implicitly to any enum, so the conditional expression already has the enum type. Dropping the outer parentheses and cast gives the same value and the same type. The out variables are declared inline, so nothing else in the method needs to change.

I leave the `ScheduleTriggerValueInMins` line alone. Its `(long)` cast is an int-to-long widening, which is a separate matter from the enum mapping. Behaviour does not change: valid names still map to their members, unparsable strings still give the zero value, and numeric strings still parse as `Enum.TryParse` allows, as before. A small test should pin this down. It should check a known trigger type and event name, an invalid string that falls back to zero, and a schedule value of "15" that becomes 15.